The update check always downloads the version manifest from the fixed vendor address. That makes it impossible to test the updater against a staging or local manifest, or to point a deployment at a mirror, without rebuilding. Users need a way to override the manifest location through the `DFB_UPDATE_URL` environment variable.

Right now the update check builds its URI from a hardcoded vendor manifest address. It appends "?t=" plus the current UTC ticks to bust caches, sends a no-cache header, and passes the downloaded JSON to Updater.Read. When I want to exercise the updater against a test manifest, there is no seam to do it. The smallest change is to read DFB_UPDATE_URL and fall back to the existing address when the variable is unset. That keeps default behaviour identical. An environment variable suits this better than a settings entry because testers and deployment scripts can set it without touching user configuration.

One edge case: the cache-buster is still appended as "?t=…". If the override URL already contains a query string, the result ends up with two question marks. I should document that the override has to be a bare URL, or handle it later. An empty-string value is not treated as unset, because the ?? only catches null, so it would produce an invalid URI. Tests should confirm that the default is used when the variable is absent and that the override is honoured when it is set.